MentalStateFollow is hard to read and maintain. Its locals carry meaningless names like flag, flag2, flag3, flag4, a, b, vector and gameObject, and several single-use temporaries exist only to be tested once. To work out what the follow logic decides, such as whether the ally counts as well, whether to look at the ally, or how far the character is from home, you have to trace each variable back by hand. Please make the intent readable from the names and remove the needless temporaries. Behaviour, including bark, formation, look-at and rotation logic, must stay exactly the same.

The follow state's tick, look, rotation and position methods are written with placeholder locals. In the tick, flag holds whether the ally is the player and flag2 holds whether the ally was alive and well last frame. That second value is forced to false when the body carries SpecialAttributeTeleportOther and the ally is not the player, and it then decides whether to call SetFormationRange with s_FollowRadius. flag3 and flag4 are one-shot booleans. In the look code, flag and flag2 together decide whether to ForceBodyLook at the ally. In the rotation code, a and b are the home location and rotation, and vector is the flat offset from home.

There is no functional defect here. The need is purely readability, because every reader has to decode what each flag means. I'll rename by meaning: isPlayerAlly, isAllyWell, shouldLookAtAlly, homeLocation, homeRotation, homeToSelf and trackedFormationTarget. The appleTarget request also becomes stateRequest, since the "2" suffix serves no purpose.

Where a temporary is used only once, I'll inline it. That covers flag3 (the teleport-other check), flag4 (!voice.IsBarking()), the sqrMagnitude local, the big lock-on condition in the rotation method, and the string result in GetMentalStateDebugInfo. I could give each of those a descriptive name instead, but that adds noise without adding information, because the expression itself already reads clearly. The exceptions are isAllyWell and shouldLookAtAlly. Both get reassigned after creation, so they stay as named variables rather than being collapsed into one expression. Folding them would change how the logic reads, and it would risk altering the evaluation order.

The thing to watch is that short-circuit semantics stay identical. The inlined teleport check still runs only inside the branch where the ally is well and not the player. The bark condition still evaluates IsBarking before AttemptBark, and AttemptBark is not called when the voice is barking. The lock-on condition keeps the same && and || order, so IsInFormation's out parameter is still only populated when CanSeeCurrentTarget is false. For the look-at, !(IsPlayer() && IsBeingRiddenLikeAPonyByThePlayer()) is exactly the old negated flag2. The distance check compares homeToSelf.sqrMagnitude against 4f after zeroing y, just as before. The out-only rotation in the position method just gets a name.

Nothing outside this file needs to change. The renamed identifiers are all method locals, so no callers or serialized fields are affected. The existing comments about teleport-other, the bark throttle and the 2-unit home radius remain accurate and stay as they are.

For verification, behaviour should be pinned rather than structure. One check is that a non-player ally with a teleport-other body skips SetFormationRange. Another is that a player ally barks only once, and that AttemptBark is not invoked while the voice is barking. The look-at should be suppressed when a player ally is riding the character. Within 2 flat units of home the result should be the home rotation. Finally, the debug string should still switch between the ridden and following text.